In the play room, picking up toy1, toy2 or toy55 leaves its pulsing scale effect running while it is held. Each release then stacks one more effect on the toy. Held toys should stop pulsing like every other draggable item, and should get back one effect on release. A test should cover this.

Right now the press handler in PlayRoomDrag treats toy1, toy2 and toy55 as a special case. It shows the down arrow, raises the sorting order to 30 and plays sound 11, but it never removes the ScaleBtnEffect or stops the iTween. The release handler adds a ScaleBtnEffect anyway, so the toy keeps pulsing while held and collects one more effect on every release. I'd rather fix the press side than drop the add on release, because other items already follow the destroy-on-press, restore-on-release pattern. So in that branch I destroy the component and call iTween.Stop on the object, and I update the comments in both handlers to match.

In the PlayRoom test, before the toys are thrown into the box, I give toys[0] a ScaleBtnEffect. I step one frame, press the toy, step again, and assert the component is gone. Then I release it so the throw sequence still runs. Destroy is deferred, which is why the assertion comes after a frame step.